Creating an extracting node while building an RS processing block fails because the position-extraction entity factory call does not match the current creation signature, which expects an id provider. It should build and behave like the other Xtran node-creation sites.

Right now, when a new RS processing block gets an extracting node, the code asks XtranPositionExtractionTreeNode.CreateNewConfigurationNode for a data entity with only the node and a null default name. The "as DmsXtranStaticDataEntity" cast then yields null if the result is not of that type, and that value is added to DataEntities. The sibling factories, such as the speed, time-domain and orbit ones, take a (collection or block, IIdProvider, defaultName) shape. This factory probably takes the same shape, so this two-argument call no longer fits.

Other call sites are moving from this.Object.Root.IdProvider to a fresh IdProvider, and the entity constructors in those factories no longer receive the provider at all. I will match them and pass a fresh provider here instead of trying to reach a root provider from this context. The null default name and the as-cast stay as they are. Whether XtranPositionExtractionTreeNode actually uses the provider still needs a look. A test should create the block and check that exactly one entity is appended to the extracting node.